Two rendering paths in the Excel shape view model check the wrong type values. Custom-geometry autoshapes that carry plot options should be painted with their line colour as a solid fill, keeping the line transparency, but they currently keep the ordinary shape fill. Rotated text inside shape bodies is also not laid out with the geometry's rotations. Both should render correctly.

Where the fill is built, the code replaces the shape fill with a solid fill in the line colour for connectors and for some freeform shapes. The freeform test requires `shape.Type` to be `ShapeType.FreeForm`, `AutoShapeType` to be `ShapeTypeNotPrimitive`, and non-null `PlotOptions` on the `AutoShape2` extension's layout info. The shapes that actually have custom geometry with plot options are probably reported as `ShapeType.AutoShape` with a non-primitive autoshape type, so the branch never fires for them. I will change the type check to `AutoShape` and leave the rest alone. The cast to `AutoShape2` stays after the other checks in the `&&`, so it only runs for shapes that pass them. It is worth checking that every such shape really is an `AutoShape2`.

In the text path, the group is built from the `TextBody` container, and rotations from `geometry.Rotations` are applied only when `textRange.Type` is `TextRangeType.Textbox`. Shape text appears to come through as `TextRangeType.Body`, so that loop is skipped. I will test for `Body` instead. Tests should cover three things: a custom-geometry autoshape with plot options renders a solid fill in the line colour with the line transparency, a plain primitive autoshape keeps its own fill, and body text is positioned using the geometry rotations.